When a model is published to the web for the first time, a pending web user invited into one of its stakeholder groups should have that invitation tied to the group once it exists on the web side. Otherwise the invitee may register without joining the group the planner chose. This case needs to be pinned down by a test.

The existing publishing tests run a model through publish into an in-memory Effort database and check what lands there. The case of a PendingWebUser whose Group points at a StakeholderGroup that has never been published before is probably not covered. The registration token and the group are both created in the same first publish, so ordering matters. If the token is written before the group exists on the web, or is matched against a group it cannot find yet, GroupToJoin would come out null.

I'm writing a test that builds a minimal model: one selected DummyPlan and one configured GC node with a manual value, so publishing has something to carry. It adds an "Owners" group and a pending user with token "invitation" pointing at that group's Guid. After one publish, I open a fresh context on the same persistent database and load the token with its GroupToJoin included. Including it explicitly makes sure the test reads the stored relation rather than a lazily absent one. The test pins down that the name comes back as "Owners". If it fails, the publishing code needs a look for how it resolves a group the same run creates.